The wire extended-data helpers in AldaVio (SetWireXData, the GetWC*/GetWireSrc readers, the SetWC*/SetWireSrc writers) and EnsureAldaVioDefaults are each marked so the JIT may never inline them. Most are short accessors on vdFigure XProperties, called often when wires are read or updated, so the forced call frames add overhead and clutter for no stated reason. The wanted outcome is that these methods get ordinary JIT treatment, with the JIT free to inline where it sees fit. What each method reads, writes and returns must stay exactly the same.

Every public helper in this class carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers SetWireXData, the getters GetWCEntity_Type, GetWCDB_REF_1 through GetWCDB_REF_4, GetWCASSOC, GetWireSrc, GetWCDST and GetWCCloseSet, and the setters SetWCDB_REF_1 through SetWCDB_REF_4, SetWCASSOC, SetWireSrc and SetWCDST. EnsureAldaVioDefaults in the companion file has the same attribute. The bodies follow one pattern. Most start with a check through ResourceLookup.StringTable.Ee with a per-method argument, such as 680 for the entity-type getter or 740 for SetWCDST, and return early if it fails. They then find or create a vdXProperty on the figure and read or write PropValue. The getters return PropValue.ToString(), and GetWCCloseSet also upper-cases it. The setters return true.

Nothing in these bodies explains why inlining is forbidden. None of them takes the address of its own frame, and in the code I can read none of them calls stack-walking APIs. The attribute looks like a blanket setting rather than a requirement of any one method. Its practical effect is to stop the JIT from folding these small accessors into callers that use them a lot, for example loops over wire entities. So I want to drop the attribute everywhere and let the JIT choose.

I considered switching to AggressiveInlining, but that is a different claim. SetWireXData writes several properties and is not small, and forcing it inline would bloat its callers. Leaving the default lets the JIT inline the short getters and skip the larger setters and EnsureAldaVioDefaults. I am removing the attribute from the large methods too, rather than keeping it selectively. With no attribute the JIT decides on size anyway, and treating the whole class the same way avoids an unexplained mix. The ResourceLookup.StringTable.Ee checks and the per-method arguments stay exactly as they are. I am not changing what those calls do or what they guard.

Inlining matters in a few edge cases, and I need to check them across the project. First, any code that calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or new StackTrace() from inside or through these methods could see a different frame once the JIT inlines. I should search callers and anything ResourceLookup might do, and if something depends on the frame, keep the attribute on that method only. Second, exception stack traces from an inlined getter may skip the getter's own frame. That affects logs, not behaviour, but anyone reading logs should know. Third, reflection that looks up these methods by name still works, because inlining does not remove the methods.

The comment in SetWireXData about returning before any property is written, and the documentation on EnsureAldaVioDefaults about partial additions staying in Doc, describe behaviour that does not change, so they stay. The m_XDBuf field is untouched. I do not expect other files to need edits beyond the paired removal in EnsureAldaVioDefaults, but I will grep for any remaining NoInlining uses in this namespace. If there are others, I will decide whether they belong to the same cleanup or have a real reason to stay.

Tests should show that behaviour is identical. For each getter on a vdFigure that has the property set, the result should match the stored value. GetWCCloseSet should still return the upper-cased value. Each setter should return true and store the value, and SetWireXData should store an empty string for any null argument, as the Version handling shows. I would also run these tests in a Release build, where inlining actually happens, so any frame-sensitive dependency shows up there and not only in Debug.